Several command-filter checks identify IDE commands by hand-typed GUID strings and bare numeric IDs, such as the VSStd97 group and Find command 294. These are hard to read and easy to mistype. They should be expressed through the SDK's named values so it is clear which command each check refers to, and behaviour should stay the same.

Right now std97CommandsGuid is a literal lower-case string of the VSStd97 group GUID, and its comment explains that lower case is fine because the comparison ignores case. IsFindAll checks that group and then requires ID == 294. The VSStd2K field next to it already comes from the SDK constant, so the VSStd97 one is the odd one out. A reader has no way to tell that 294 means the Find command. The fix is to take the group string from VSConstants.CMDSETID.StandardCommandSet97_string and to compare the ID against VSStd97CmdID.FindCmd cast to int. I could have replaced the literal with a Guid and compared Guid values, but the callers pass strings and IsSupported uses the same string comparison, so I keep the strings and the OrdinalIgnoreCase check.

The one thing to watch is formatting. The SDK string has to keep the braces and hyphens the callers send. Case still doesn't matter. FindCmd should equal 294, so behaviour is unchanged. A test should pin IsFindAll to true for the VSStd97 GUID in upper and lower case with the Find ID, and to false for other IDs and groups. In other files I am making the same kind of replacement for the tool-window, package, TYPECHAR and find-result literals.